Two windows colour the cells of the same kind of colour grid, and each has its own copy of the cell-colouring code. They can drift apart, and any fix has to be made twice. Both grids should be coloured by one shared piece of logic so they always look the same. Refreshing a grid should also stop overwriting the colour the user last picked.

The `ColoraCelle` in `SetupClassifica` is a private instance method. It reads the `dbGridElenco` field and, for each row, writes the parsed colour into the instance fields `colorA`, `colorR`, `colorG` and `colorB`. The double-click handler reads those same fields as the last picked colour. So every refresh quietly replaces the user's pick with whatever the final row parsed to. The other window holds a near-copy of the method. It splits `COLOR_TESTO` and `COLOR_SFONDO` on ';', falls back to the default of 200/255/255/255 when the split yields one part, and already borrows `SetupClassifica.GetCell` and the `ElencoOggetti` row type. That makes it a natural candidate to share rather than keep two copies.

I'll make `ColoraCelle` `internal static`, take the `DataGrid` as a parameter, and declare the colour bytes as locals. The locals shadow the fields, so colouring no longer touches the picked colour, and the field comment needs updating to match. Both call sites in `SetupClassifica` pass `dbGridElenco`. The other window drops its copy and calls the shared method. Some of its usings and aliases are probably unused after that, and I'll remove them. A test should check that both grids get the same backgrounds for the same stored values, including the default fallback. It should also check that refreshing doesn't change the colour a double-click writes.